Ship and factory types have been reorganised into station parts (space A/B and ground G) and an ordered factory list that starts with the mines. The module tag still uses the old type ranges, so the delete button and module removal no longer match the new types. Mines should stay non-deletable, and deleting any other station module should remove one matching part from the docked fleet.

Today `Setup` hides the delete button when the module's factory is at or below `eFactory.res`. `RemoveModule` walks `eShip` from `fightM` to `resL` and, in that `eShip` order, removes one ship of the first type whose factory matches and that the dock fleet can give up. Those values belong to the old type layout. The new `eFactory` order lists the five mines first, ending at `mine_uranium`. So "at or below `mine_uranium`" is the natural replacement for the old resource cutoff. It keeps raw-resource producers undeletable, while farms, refineries, factories, habitats and landing hangars can be deleted.

For the loop, I keep the existing range-walk style and bound it from `eShip.station_A_farm` to `eShip.station_G_landing_hangar`. I could iterate the new station enums instead, but that would mean two enums and casts. The range only works if these two values bracket every A, B and G station part in `eShip`, with nothing unrelated between them. I still need to check that order in `eShip`.

A test should check two things. A mine module shows no delete button. Deleting, say, a habitat module removes exactly one matching ship from the dock fleet and leaves the rest alone.